When the "alarm_display" parameter changes, for example when value 1 switches to the NE107 variant, the status tree should show the captions from the new DeviceStatus definition. Today only some captions change. Label and group nodes keep their old text, because their captions are still looked up in the label list loaded at startup. The visible tree is also renamed by walking it in step with the new tree, and this breaks when the two trees do not line up. Every caption in the displayed tree should follow the selected alarm display.

In the "alarm_display" branch, the code reads the DeviceStatus file that matches the value. It builds a new tree from that file and renames the master tree from it by position through RenameSubTree. It then walks treStatus and new_treeview a second time with two enumerators in lockstep, renaming the visible nodes. The existing comment admits that this walk needs the new tree to have at least as many nodes at every level, or Current fails. The visible tree is only a view of the master tree, so renaming it separately duplicates work. It is also the fragile part.

There are two gaps in the caption update itself. First, RenameSubTree only assigns Text in one branch. In the other branch, where it recurses into child nodes, the parent node (a label or group node) keeps its old caption. Second, when the temporary tree is built through InitSubTreeTemp, nodes whose category is tscSdkLabel look up their caption in m_LabelList. That is the list from the original load, not argLblList from the new file. So label captions come out wrong even before any renaming happens.

My plan has three parts. I drop the second enumerator walk and call RedrawTreeView, so the visible nodes are rebuilt from the master tree that was just renamed. In the recursive branch of RenameSubTree, I also copy subchild.Text onto child. And I add an m_TempLabelList field, set to argLblList just before InitSubTreeTemp. The label lookup then uses m_TempLabelList when it is set and falls back to m_LabelList otherwise. I prefer this to overwriting m_LabelList, because other code probably still relies on the original list. Passing the list as a parameter would mean threading it through the recursive InitSubTreeTemp calls. I still need to check that RedrawTreeView keeps expansion and selection acceptably, and that it is cheap enough to run here.

A test should switch alarm_display between the default and NE107 values. It should check that leaf, group and label captions in the visible tree all match the chosen definition file. It should also check that label captions resolve from the new label list. Finally, a case where the new tree holds fewer nodes than the visible tree at some level should no longer throw.